In the Vector3 and Vector4 JSON converters, the local that holds the matched component names is called `value2`. The name says nothing about what the value is, so the write logic is harder to read than it needs to be. It should get a descriptive name. The written JSON must stay exactly the same.

In both `Vector3Converter` and `Vector4Converter`, the write path casts the token to a `JObject` and collects the names of its properties that match the component filter: x, y, z, and also w for Vector4. It prepends those names as a "Keys" array and writes the object out. The collected list lives in a local named `value2`. That name hides its purpose, even though the nearby comments explain that the list holds property names in token order. I plan to rename it to `propertyNames` in both places. Then the two converters read the same way, and the comments match the identifier.

This is a pure rename of a local variable. The query, the filter conditions, the `AddFirst` call and the `WriteTo` call all stay as they are, so the output cannot change. Nothing outside these two methods can refer to a method-local variable, so no other code has to change. If tests exist, they should already pin down that the Keys array follows the token's own property order and is placed first. For Vector4, they should also show that w is included. Those expectations should keep passing as they are.